The account test for multiplayer recharge bars sets the bar script's key list itself before running, so it overrides whatever the scene setup configures. The test should exercise the core component as the scene sets it up. That way it catches a misconfigured key instead of hiding it.

Right now the test grabs the MultiplayerTaccheScript from zSystem/Core and immediately overwrites chiaviPP with a one-element array containing "bars". It then calls UsoTacca(2, "bars"). So the test never depends on how the scene builder configures the component. That is a blind spot: if the scene leaves chiaviPP empty or wrong, this test still passes. I'd rather move the key into the scene setup, where the Core component is added, with a value of "tacche". The test then drops its override and uses bars.chiaviPP[0] for the UsoTacca call instead of a hard-coded string.

Reading the key from the component keeps the test in step with the configured key name rather than duplicating it. One edge case: if chiaviPP ends up empty, indexing element 0 throws. That failure would be loud and correct. The test should still assert that tacchedapp drops from 15 to 13, and that mplast_update moves off the zero timestamp, using the scene-provided key.